When the main window closes, the app can freeze instead of exiting. Shutdown runs on the UI thread and may block on a pending relay send or close. Closing the window needs to shut the session down cleanly without hanging the UI.

Today the async methods of RelayClient await `_sendLock.WaitAsync()`, `ws.SendAsync` and `ws.CloseOutputAsync` without ConfigureAwait. If one of these starts on the WPF UI thread, each continuation is posted back to the dispatcher. The window's Closed handler calls `Vm.Shutdown()`, which probably waits synchronously on a send or close task. That blocks the dispatcher while the continuation waits for it, so the two deadlock. The cure is to not capture the synchronization context in these awaits. Nothing after them touches UI state: only the `_ws` check, `ws.SendAsync`, `_sendLock.Release()` and `ws.Dispose()` run there.

I could instead make Shutdown await asynchronously. But a Closed handler can't really await, and the blocking wait is probably wanted so the close goes out before exit. So I'll fix this inside the client, where it covers every caller, and note the reason in a comment. Every await in the send path needs the change, because one missed await is enough to deadlock again. Shutdown and any other awaits in RelayClient probably still need a look. A test should call `SendAsync` under a single-threaded synchronization context and block on the result, checking that it completes.